When a sale receipt is opened for a refund through the second command path, two things go wrong. The position change handlers are not reattached to the new list of return positions, so editing positions does not react as it does elsewhere. A receipt registered in test mode can also be refunded while a fiscal shift is open, or the other way round. Both paths should behave the same and should reject a refund when the modes don't match.

Today SetPositionsActiveEvent is called only in the command that calls FillReceipt and then ReceiptVM.FillReturnPositionsFromReceipt. The comment there says FillReceipt replaced ReturnPositions. But the method that actually assigns ReturnPositions from receipt.ParentReceipt!.Positions is also reached from the other loading path. On that path the new list never gets its handlers. I will move the call to sit right after the assignment of ReturnPositions. Then every caller gets it, and I drop the call at the earlier site so handlers are not attached twice to the same list. It is still worth checking that SetPositionsActiveEvent has no other callers that would now double-subscribe.

The second path loads the receipt through receiptResult. It only checks HasError and then goes on. SelectThisReceipt already refuses when the receipt's TestMode differs from MainHelper.Instance.OpenedShift's TestMode, so I add the same guard here, with a message naming both modes, and return. I use receiptResult.Value.TestMode.Value, which means TestMode is nullable there. Whether it can be null for a receipt loaded on this path still needs a look. Tests should cover a mismatched-mode refund being refused on both paths, and position edits firing the handlers exactly once after loading by either command.